The test host that runs the started program can only close any modal box it sees. Tests for the File menu need more. They must answer a confirmation such as Yes on Exit, and type a file name into a save or open dialog and accept it. Without that, export, import and exit cannot be exercised the way a user drives them.

Right now ProgramHost's idle handler finds the first modal form other than Form. It records the label texts into BoxText and then always calls box.Close(). That suits message boxes the tests only read. A Yes/No question on exit, though, gets closed rather than answered. A file dialog gets cancelled, so the export and import handlers never see an OK result.

I will give the host two public fields the test sets beforehand. Answer names the button to press. FileName is typed into the dialog's editable ComboBox (DropDownStyle DropDown), and then the box's AcceptButton is performed. I clear FileName after use, so each dialog consumes one name. That is why the export/import test sets it twice. Answer stays set and keeps answering later boxes. The fallback remains Close() when neither applies.

The cast of AcceptButton to Button probably needs a look, because it assumes the dialog sets one. Tests should pin down that an exported file re-imports the same slider values, and that Exit answered Yes ends the program.